When a row or column block is copied from a neighbouring row or column within the same sheet, the conditional formats and data validations are copied through a call that spells out only positions and sizes and leaves every other copy option at its default. Those defaults are probably meant for copying between different collections, so the rules that come out of this in-place copy may not match the source the way a same-sheet copy should. All four copy paths should make conditional formats and data validations behave explicitly and consistently, whatever the defaults are.

In each of the four branches, the row copy from row2, the column copy from column2, and the two block copies driven by index, the code calls Copy on _formatConditions and _dataValidations with the same collection as both source and target. It passes only the source position, the target position and the row and column counts. Sparklines in the same branches already pass an explicit trailing false to their own Copy, so the intent is visible there. The CF and DV calls instead fall through to the short overload and take whatever its defaults are, even though this is an in-place copy inside one collection. The includeCfDv guard and the null checks around these calls are fine and stay as they are.

I believe the problem is that these defaults don't fit the same-collection case. I still need to check the full Copy signature on the format-condition and data-validation collections, but I intend to pass true for the first of the three trailing options and false for the other two. I'm using the existing overload with explicit arguments rather than adding a new method or changing the defaults. Changing the defaults would quietly alter every other caller, such as cross-sheet or clipboard copies, and those probably depend on the current behaviour.

The change has to be the same in all four places. If one branch is left on the defaults, filling by rows and filling by columns would behave differently, and so would single-line copies compared with block copies. The argument order has to match between _formatConditions and _dataValidations too, so I'll confirm that both Copy methods take the three flags in the same positions and with the same meaning. Sparkline calls are already explicit and don't need to change.

For tests, I want one case for each of the four branches. Each should set up a conditional format and a data validation on the source row or column, run the copy, and then check the rules on the target range: the ranges they cover, how many rule entries exist, and that the source rules are untouched. There should also be a case with includeCfDv false that confirms CF and DV are not copied while sparklines still are.